The mapping that builds the EDI XML output stamps several wrapper elements with the wrong namespace. Loop2100A, Loop2200A, Loop2000B, DTP_1 and DTP_2 are created under an old vendor's edixml namespace, and other files in the project use old or placeholder namespaces too. The schema and downstream consumers expect the 2014 edixml namespace under the current vendor domain. Every element the mapping creates should be in that one namespace, so output validates and consumers match elements by name. The element structure and the values in the output must not change.

Right now this file builds its loop and date elements through Functions.Core.CreateElement with a QName from Functions.Core.CreateQName, and the namespace string in each call is the old vendor's edixml URI. Loop2100A wraps a single boxed element filled from seq11_seq_. Loop2200A takes seq12_seq_ directly. Loop2000B is built by seq16_join with a long positional argument list. DTP_1 and DTP_2 come from seq14_seq_ and seq15_seq_. Only the namespace argument is wrong. The local names and the child construction are fine.

The cause is simply that these literals never moved to the current namespace. A QName compares on both the URI and the local name, so anything that looks up Loop2000B in the expected namespace finds nothing, even though the element is there. What makes this risky is mixing: many child names come in through closure fields such as var6_create_qname and var13_create_qname, which are created elsewhere. If I fix only the literals here, or only the closure ones elsewhere, a parent in one namespace ends up with children in another. That is worse than being consistently wrong. So every CreateQName call that targets edixml, across all the mapping files, has to end up on the same URI. That includes the ones in the sibling files that build Loop2100B, Loop2200B, Loop2000C, GS, STC, REF and the F-fields. One of those files uses a placeholder example namespace rather than the old vendor one, so searching for only one old string would miss it.

I am editing the literals in place rather than adding a shared namespace constant. The code puts the URI inline at every call site, and each file qualifies Functions its own way: some write Dalnezo.Functions.Core in full, others rely on an unqualified Functions. Adding a new shared member would touch every file's structure for a one-string fix. A plain replacement keeps the change mechanical and easy to check with a search that finds zero leftovers.

While I am in this file, I am also cleaning up its imports. The System.Runtime.Remoting.Channels, Messaging, Proxies and Services imports look unused here; I should confirm the file still compiles without them. The calls also rely on an unqualified Functions. I am adding an alias that binds Functions to Dalnezo.Functions, so Functions.Core always resolves to the Dalnezo helpers whatever other imports bring into scope. That probably avoids an ambiguity that could appear if another imported namespace exposes a Functions name. The base System.Runtime.Remoting import stays, and I should check whether anything still needs it.

For edge cases, I need to make sure the replacement is exact. The sibling files use verbatim string literals with an @ prefix in some places and ordinary literals in others, and the URI has to match character for character, including the trailing path. The comments about seq16_join's positional arguments note that a swapped argument still compiles. I am not touching any argument lists, only the namespace strings, so that risk does not grow.

A test should run the mapping on a representative input and walk the whole output tree. It should assert that every element's namespace URI equals the expected edixml namespace, and that no element carries the old vendor or example URI. It should also pin down the structure so the namespace edit cannot hide a regression. Loop2100A should have exactly one child with five children of its own, Loop2200A should have three children, and DTP_1 and DTP_2 should hold values from their own source nodes. A plain text search of the sources for the old URIs should also come back empty.